Under Mono, the "Mover a ..." dialog (frmMoveTo) misbehaves as an MDI child. The related edit dialogs do too. A failed or finished load can leave closed windows behind that crash the test host in the next test. These dialogs need to attach to the main window and close cleanly on both Mono and .NET.

Right now frmMoveTo sets MdiParent = frmMain inside its Load handler, after other setup but just before DesactivarEntorno. Mono only makes a form an MDI child while its window doesn't exist yet, and by the time Load runs the handle already exists. So the assignment comes too late. I'll move it into a constructor right after InitializeComponent. Setting it there works on both runtimes, which is better than a runtime check. The same move applies to frmConfigPMT. frmNextCert, frmDeleteDesc and frmTransform drop their Load-time assignment too, though where they attach now still needs a look. Separately, the catch block calls Me.Close() from inside Load. Closing a form while it is still being created is unreliable, so I'll queue the close with BeginInvoke and a MethodInvoker.

Edge case: FormClosed has to keep pairing ActivarEntorno with DesactivarEntorno. A deferred close still raises FormClosed, so that pairing holds. In frmNextCert, Mono won't close a disabled window, so Enabled goes back to True before Close. Tests should un-skip Mover_partida_a_otro_capitulo and check that the next test survives. Siguiente_certificacion should also assert that frmNextCert is no longer open.